The worship present-counts PDF can disagree with the list on screen. If the dates are picked backwards, or changed after loading without reloading, the printed header shows the raw picker dates while the rows come from the earlier load. The PDF should always show the same ordered date range that produced the rows being printed.

Right now the print handler passes _from.Value.Date and _to.Value.Date straight from the pickers into WorshipRollReports.BuildRangePdf, together with _rows. But _rows is filled only by the load routine, which clears it first and then either fills in sample rows or loads real data. So two things can go wrong. The user may edit the pickers after loading, and then the PDF labels old rows with new dates. Or the pickers may be reversed, "to" before "from", and then the header shows an inverted range. I can't tell from here how the non-sample query treats reversed dates, so that needs checking, but the PDF header should read in order no matter what.

I'll capture the range at load time, right after _rows.Clear(), as two fields, _loadedFrom and _loadedTo. They hold the earlier and later of the two picker dates. Printing then uses those fields instead of reading the pickers again. Sample mode still ignores the dates for its rows, but the PDF will now carry the dates from that load. A test should load, swap or change the pickers, print, and check that the header range matches the ordered load range. It should also cover equal dates.